Merging a character's meshes a second time, after they have been separated again, does not work cleanly. The merged renderer left over from the first merge should be reused and shown again, so that repeated merge/separate cycles work without breaking the object.

Right now the merge routine always calls AddComponent to put a SkinnedMeshRenderer on the gameObject. It then assigns the new mesh and bones to it. If the object was merged before, a renderer from that first merge is probably still on it, since separating likely disables it rather than destroying it. That still needs a check in the separate path. In Unity, adding a second SkinnedMeshRenderer to the same GameObject generally fails, so the second merge breaks.

I'll fetch the existing component with GetComponent first and add one only if none exists. After that I set enabled to true so a renderer hidden by the separate step shows again. I prefer this to destroying and re-adding the component, which would churn components and lose any settings on the renderer. The rest of the assignment stays the same. A test should run merge, then separate, then merge. It should check that only one SkinnedMeshRenderer exists, that it is enabled, and that it holds the newly built mesh and bones.